The observable collections misreport some removals. Removing a key/value pair from ObservableDictionary drops the key even when the value does not match. If a CollectionChanged handler throws after an entry is removed, Remove quietly returns false even though the entry is gone. ObservableHashSet.RemoveWhere raises a Remove event even when nothing matched. Bound views and callers should see only real changes and real errors.

Today ObservableDictionary.Remove(KeyValuePair) passes straight to RemoveItem(item.Key), so a pair whose value differs still removes the key. The fix is to check Contains(item) first, which is what ICollection semantics expect. RemoveItem wraps everything in a bare catch that returns false. That is fine for a null or missing key, but it also swallows an exception thrown by a CollectionChanged handler after _baseDictionary.Remove has already succeeded. The caller then thinks nothing happened and never sees the view's error. I'll lift result out of the try block and filter the catch with "when (!result)", so failures that happen before removal still return false and handler errors after removal propagate. In ObservableHashSet.RemoveWhere I'll fire the event only when the count is above zero, to match how RemoveItem behaves.

The tests should cover these cases. Removing a pair with a mismatched value returns false and leaves the key in place. A throwing handler surfaces the InvalidOperationException while the key is gone. A second RemoveWhere returns 0 and adds no event to the recorded sequence.